In the Equals override of SymbolListProcessEventArgs, the local for the cast argument is called `spargs`, a cryptic abbreviation that makes the comparison branches harder to read than they need to be. This fits a wider naming cleanup across the PopupList data code, where `items2`, `item1` and `done` are getting clearer names. The local should say plainly that it is the other instance being compared, and equality behaviour must not change.

Equals returns false when the argument isn't a SymbolListProcessEventArgs. Otherwise it casts the argument into `spargs`. When both Params are DataSourceType, or both are DataSourceOptions, only Param is compared and Flag is ignored. In every other case it checks Flag equality and compares Param with ==. Because Param is object there, that is a reference comparison. The name `spargs` doesn't tell a reader that it is simply the other side of the comparison. It is the same kind of obscure name as the ones being cleaned up in the collection, MRU-filtering and namespace-filter code, so I rename it to `other`, which is the usual name in an Equals override.

This is a pure rename of one local inside one method. I change the branches, the casts, the == reference comparison and the comments only in the variable name. Turning == into object.Equals would change which boxed values count as equal, and that is out of scope. The local isn't visible outside the method, so no callers are affected. Existing tests should still show that args with the same DataSourceType Param but different Flags are equal, and that mixed Param types fall through to the Flag-and-reference check.